The code does not build against the consolidated enum definitions. It still uses member names that no longer exist, such as SituacoesFichaPreConta.Aberto and Disponível, and similar old spellings in other enums. Every reference needs to match the current enum names so the solution compiles and status comparisons keep working.

In this file two places reference SituacoesFichaPreConta.Aberto. The first is the check that decides whether a pre-bill's item ids are returned: only tabs that exist and are open contribute their ids. The second is where a written-off tab is freed: its state is reset to open, NumeroTerminalEditando is set to 0, and PreConta is cleared. The enum is now defined in Melnorel.RenlaZa.Data.Enum. It has Aberta = 0 and no member called Aberto, so both lines fail to compile. I will point them at Aberta. Aliasing Aberto back into the enum would only keep two names for one state alive.

I am assuming the old Aberto also had the stored value 0, because changing the value would alter both what this check matches and what gets persisted. That still needs a look. Other files need the same renames: SituacoesNotaPrazo.Aberta, SituacoesVenda.Aberta, SituacoesItemVenda.Vendido, Disponivel, Livre, ConsumoAberto, and TiposEntidadeItemVenda.ABASTECIMENTO. A test should confirm that a tab at value 0 is treated as open and that freeing a tab writes 0.